When the boss warning speech plays, the camera stops scrolling, but the player's ship still drifts sideways as if it were following a scroll that isn't happening. The ship should hold its position during the warning. A regression test should cover this.

In the level update, ScrollCamera runs only when GameManager.SubMode is at or past SMode.LevelFadeIn. Otherwise nothing touches CameraScrollFrameValue, so it keeps the last per-frame scroll amount. Speech_WarningBoss probably sorts below LevelFadeIn, which is why the camera freezes there. Anything that shifts along with the camera by that frame value, probably the player ship, keeps getting the stale delta. The fix is to set CameraScrollFrameValue to 0 in the else branch whenever scrolling is skipped. I prefer that to guarding each consumer of the value, because one reset point covers every follower and every non-scrolling submode. I still need to check whether other readers of the value depend on the old behaviour.

The test starts an arcade game and lets it run a while. It then forces a stale CameraScrollFrameValue of 1, switches to Speech_WarningBoss with SubModeTimer at 0, and runs 60 updates. After that, both CamScrollPosition and the first player's Position.X must be unchanged.